Every call to the audio manager's PlayEffect, PlayBackgroundMusic and StopBackgroundMusic has to pass isLooping, even though nearly every effect is one-shot and background music nearly always loops. Callers should be able to leave the flag out and get the usual behaviour. Passing it explicitly should still work.

Today isLooping is a required parameter on all three methods, while pitch and volume already default to 1f. So even the common cases, like a one-shot button click or a looping music track, have to spell the flag out. I'll give isLooping a default in each signature. For PlayEffect it is false, because a looping effect keeps its source busy until it is stopped, and that should not happen by accident. For PlayBackgroundMusic it is true. StopBackgroundMusic also defaults to true, since it applies its settings to source 0 before stopping it, and I want those to match what play uses.

Making only pitch and volume optional was already the pattern, so I'll extend it rather than add overloads. Overloads would grow the API and could become ambiguous next to the optional parameters. Existing callers that pass the flag keep compiling with the same meaning. New callers, such as code that uses the new AudioEvents.BUTTON_CLICKED constant, can omit it. A test should check that PlayEffect without the flag does not loop and that PlayBackgroundMusic without it does.